In the caustic effect script, the field that holds the Projector component is named `mat`, as if it were a material. This misleads anyone reading the texture-cycling code. The field's name should say that it is the projector, with no change in behaviour.

The causticEffect script gets the Projector component in Start and keeps it in a private field called `mat`. Later it calls `mat.material.SetTexture("_ShadowTex", ...)` to swap in the current caustic frame from the `caustics` array, indexed by `curTex`. The name `mat` hints at a Material, so `mat.material` reads as a material's material. That is confusing and makes the texture-swap line easy to misread. Renaming the field to `projector` fixes this and makes the line read plainly.

The field is private, so the only places to update are its declaration, the assignment in Start and the SetTexture call. No serialized data or other script can refer to it. The index wrap, the shader property name and the texture array all stay as they are. Nothing about runtime behaviour changes, so there is nothing new to test beyond the script compiling and the caustics still cycling on the projector.